The DM target classes pass the flash version header offset, always 0, to the shared flash version helpers with an explicit `(uint)` cast. The cast is noise and ties every call site to one address type. The calls should pass the offset plainly and read the same in every target.

Today this target writes the version header at flash offset 0 after the erase. It then reads it back through `GetFlashVersion`, which calls `DMTargetExtentions.GetGenericFlashVersion`, so the cached value matches the chip. Both calls cast the literal offset to `uint`. The other DM targets do the same in their switch on `mHwRev`. That includes revision 3, which goes through `AlignedSetGenericFlashVersion` with 16 and 8 as alignment arguments. A zero literal converts implicitly to whatever integral type the helpers' address parameter takes, so the cast adds nothing. It also probably gets in the way if that parameter type is revisited. I still need to check the helper signatures before relying on that.

I'm dropping the cast rather than adding a shared named constant for the offset, because the goal is cleaner call sites, not new surface. Every DM target has to change the same way, on both the default and the aligned write paths and in every `GetFlashVersion`. Behaviour should not move: the same offset and version go in, and the erase still comes before the write. A test should confirm that after programming, `GetFlashVersion` returns `mHighestFlashVersion` for the default path and for hardware revision 3.